When an account dedicated column of type Expression is visible in the contractors filter, running the search crashes with an invalid cast. Such a column gets a plain text box, while the query-building code expects a numeric box with an operator. Users should be able to filter Expression columns exactly as they filter Decimal ones: a numeric value plus a comparison operator. Two other faults also need fixing. The filter layout breaks when the panel is narrower than one label-editor pair. Leaving the operator combo on its first, empty entry still sends a value to the query.

Today InitAccountDedicatedColumns stores each dedicated column in m_dictAccountDC under its column name. The stored type depends on dc.Type: an LMTextBox/ComboBox pair for "Decimal", a DateTimePicker/ComboBox pair for Date, a CheckBox for Bool, and a TextBox for everything else. GenerateContractorsParameters already treats "Expression" like "Decimal" and casts the entry to KeyValuePair<LMTextBox, ComboBox>. The builder never creates that pair for Expression, so the cast throws whenever such a column is visible. AccountDC_ComboBox_SelectedIndexChanged has the same gap, because it only recognises "Decimal".

There are two ways to fix this. I could teach the parameter code to read a plain TextBox for Expression, or I could build Expression columns with the Decimal editor. The query side already compares Expression values the way it compares Decimal values, using tb.DecValue and an operator. So the consistent choice is to give Expression the same LMTextBox-plus-operator panel. That means widening the condition in InitAccountDedicatedColumns and in the combo handler to include "Expression". I will also update the comment describing the dictionary's value types, and replace the comment that warns about the cast with one that states the new invariant.

The layout computes elementsPerRow as the floor of pnlAccountDC.Width divided by (panelWidth + columnCount). The existing comment admits that this becomes 0 when the panel is narrower than one pair, and the next line divides by it to get RowCount. Clamping the result with Math.Max to at least 1 keeps one pair per row on a narrow panel. A panel that small may clip the editor, but that is better than a broken row count.

The operator check currently tests op.SelectedItem != null, for both the decimal and the date branches. It is probably the case that the operator combos have a leading blank or "no operator" entry at index 0. Selecting that entry gives a non-null SelectedItem, so the value gets sent with a meaningless operator. Testing SelectedIndex > 0 sends the value and operator only when a real operator is chosen, and otherwise sends both as NULL, as the comment intends. I still need to check how the combo items are populated, to confirm that index 0 is really the empty choice in every place these combos are filled.

Tests should cover several cases. A visible Expression column must build without error, must produce a decimal value and operator in the parameters, and must respond to operator changes the way a Decimal column does. A panel narrower than panelWidth + columnCount must lay out one pair per row without an exception. Leaving the operator at index 0, for both a Decimal and a Date column, must send DBNull for both the value and the operator. A format error or empty text must still do the same.